The activity exchange test opens and closes ActExchangeView by calling the view directly, so it never checks that a player can actually reach the exchange, or leave it, through the game's screens. The test should follow the real player path into the exchange and back out.

Right now the test calls view.OpenView(), waits until the view is open and mode.ActExchanges is populated, checks the page label, the first item's name and the hidden "none" node, then calls view.CloseView(). That skips the guide-id routing and the close button entirely. A broken entry from the experience screen, or a dead btn_close, would still pass. The rename test that goes with this has the same gap. It is being moved from UIGuideConst.openByUIGuideID to real taps through the bag.

For this test, I'll open the exchange the way the experience screen's third tab does. Row 97 joins from the tab "ckb_jjkq" and opens the exchange by its own guide id, and I'll reuse the ExperienceTests.Join helper so the route stays in one place rather than repeating it. The wait and the assertions stay as they are. To close, I'll tap ActExchangeView's all/btn_close under MiddleLayer. ExperienceView is presumably still open underneath, so I then close it too, leaving no screen behind for later tests. The test should confirm that the exchange is reachable from row 97 and that its own close button works.